On the very first boot, the start-from-scratch routine resets the game's static state even though nothing has run yet. That reset can construct game singletons too early, before the engine host and scenes are set up. The first boot should skip it, while later reboots still reset cleanly.

The boot routine sets persistentDataPath, calls EngineHost.Reset, clears DOTween, and then always calls ResetGameStatics before FB.HostReset and assigning the scene builder. On a first boot there is no previous run whose statics need clearing. Resetting probably touches static members or properties that build their objects lazily, so this call can create game objects before the host and scene builder are ready. IsBooted looks like the natural guard, but it stays true only while a run is active and is probably cleared on shutdown, so it can't tell a first boot from a later one. I'll add a private static flag that is set once and never cleared. The reset runs only when that flag is already set, and the flag is set right after the check.

ResetGameStatics itself needs a look to confirm it would build those objects eagerly. A test should pin down two things: a fresh process boots without calling ResetGameStatics, and a second boot in the same process still leaves no statics from the first run.